When saving quantities in the dynamic inventory dialog, a line that fails to save is silently ignored and the dialog still closes with OK. The dialog should stay open when any line fails, and failures should be logged, so users do not lose their edits unknowingly.

In bt_Click, each line's quantity is written through oLine.InsUpd(), but its return value is discarded. The surrounding try has an empty catch. After LoadData the handler always sets DialogResult to OK. A rejected or throwing save therefore looks exactly like success, and the form closes.

I want to wrap each InsUpd call in its own try. A false return or an exception clears bOk, and the exception goes to CLogger.LogErr under "DynamicInventory.bt_Click". This keeps the remaining lines saving instead of jumping to the outer empty catch. DialogResult is then set to OK only when bOk is still true, so the user keeps the dialog and the reloaded data.

I need to confirm that bOk is declared and set to true before the loop.

A test should check three cases: a false return keeps the dialog open, a thrown exception is logged and also keeps it open, and a run where every line succeeds still returns OK.